The quest-manager event members that quest customers and quest renderers subscribe to have inconsistent, unclear names: one reads like a notification and the other like a constant. They should be named uniformly after the registration they trigger, so readers see what each is for, with no change in behaviour.

Right now QuestCustomer adds and removes its QuestManagerHandler on gameProgress.eventDispatcher under QuestManagerEventTypes.NotifyQuestCustomers. QuestRenderer does the same under REGISTERED_RENDERERS. Both handlers exist so the manager can register or unregister them: the renderer's QuestManagerHandler takes the event type, the QuestManager and a register flag. The names hide that purpose and follow two different styles. I am renaming these enum members to RegisterQuestCustomer and RegisterQuestRenderer, so every subscriber and the place that raises them has to follow, probably including the enum itself and QuestManager. I am also dropping the unused UnityEngine.Events import here.

The add branch and the remove branch must use the same key. If one side kept the old name, the build would break, or a handler would stay attached after removal. A test should check three things. A customer added with addHandlers true is registered when the manager raises the customer event. It is no longer called after the handlers are removed. The renderer event does not reach customers.